If the shutters are opened and closed again quickly, so that one animation is cut off before it finishes, the shutters drift. They end up at the wrong height, and each further interrupted toggle adds to the error. Opening should always leave each shutter at 1000 up and closing should always bring it back to 0, however often the animation is interrupted.

At present Open moves each shutter in `Shutters` by a fixed +1000 on its own track with `AddUIMoveBy`, and Close moves it by a fixed -1000. The old comment already admits the flaw: the two moves only cancel when each runs to completion. If a move is killed partway, the shutter sits somewhere between 0 and 1000. The next relative move then starts from that point, so the shutter overshoots or undershoots, and the offsets pile up over repeated toggles.

I will keep the relative `AddUIMoveBy` call and work out each delta at the moment the animation is queued. Open moves by 1000 minus the shutter's current `anchoredPosition.y` and Close moves by the negative of it, so each move lands on its absolute target. This assumes the closed rest position is y = 0 and the open one is y = 1000, which matches the existing deltas. A test should interrupt Open partway, then run Close to completion and check that y is 0, then do the same the other way round and check for 1000.